The bag/box panel misbehaves in four ways. Pressing where no UI object is hovered throws an exception in bag mode. After dragging a list, the snap-back only runs when all four drag flags are set, so a drag over one scroll view never snaps back or clears its flag. Discarding any weapon strips the player's equipped weapon, even when a different weapon is in hand. Moving an item between bag and box draws the moved slot with the old selection ID instead of the item's new key. All four should behave correctly.

On press, the handler records the start position and time. When curBagType is 1, it then reads UICamera.hoveredObject.transform straight away. If the press lands on nothing, hoveredObject is null and this throws. The fix is simple: once the start position and time are stored, return early when nothing is hovered. The grandparent check that follows stays as it is, and I'll trim its comment so it no longer mentions the missing null check.

On release, the snap-back block is guarded by isOnScrollView2 && isOnScrollView && isBoxScrollView && isBoxScrollView2. A press probably sets only the flag for the one view it started on, so all four are almost never true together. In practice, the branches inside the block (for example the isOnScrollView branch) never run, and the release only zeroes the progress values. Switching the guard to OR lets whichever flag was set run its own snap-back and clear itself before the progress values reset. The inner branches already test each flag separately, so nothing else needs to change for that.

The discard path for a type 3 item removes the ID from panelFight's weaponIdList. It then hides curEquipIcon, calls ChangeWeapon(3000, 3000, 1000, 1000) and destroys the children of weaponTransform_temp, all without checking what is equipped. Throwing away a spare weapon therefore disarms the player. I'll compute isCurEquip once, by comparing panelFight's curEquipID with curChooseItemID, and gate the icon hide, the ChangeWeapon/destroy block and the "没找到 P_R_hand" warning on it. The warning matters too: when a spare weapon is discarded it is normal for there to be no hand weapon to clean up, so logging it would be noise. The removal from weaponIdList still runs for every type 3 discard. The code between the icon and the hand-bone handling I'll leave untouched, but I still need to check whether any of it also assumes the item was equipped.

In the two Put paths, a realItemID is in hand (passed to AddBagItemInfo in the bag-to-box direction) before RefreshBag is called. The refresh, however, fills the first empty slot in infoList1 with curChooseItemID, which is the old key. The slot then points at an ID that no longer matches the stored entry. I could pass the new ID into RefreshBag as a parameter, but it has other callers, including the discard path. A field set just before the call and read in the slot loop keeps every signature unchanged. So I'll add newItemID, set it to realItemID right before each RefreshBag call in the Put paths, and use it in SetItemInfo when it is nonzero, falling back to curChooseItemID otherwise.

The edge cases are mostly about reset. newItemID has to be cleared on every pass through the refresh, at the same point where curChooseItemID is zeroed and before RefreshPanel. Otherwise a later discard would place a stale key. The discard path never sets newItemID, so it keeps the old curChooseItemID behaviour. If realItemID could ever be 0, the fallback hides that case rather than writing an empty ID. The existing ordering, where the refresh runs before the weight totals change, I'm leaving alone.

Tests should pin down the following. A press in bag mode over empty space does not throw. A drag over a single scroll view snaps back and leaves its flag false afterwards. Discarding an unequipped weapon keeps the hand model and the equip icon, and produces no warning. Discarding the equipped weapon still resets it through ChangeWeapon. After a move in either direction, the new slot carries the realItemID, and after any refresh the next discard uses curChooseItemID.